Exporting a table to a script with ExtrairTabela and replaying it does not give back the same decimal values when the current culture uses a comma as decimal separator, such as pt-BR. Sums over the rebuilt table come out wrong. Scripts should hold numbers that rebuild identically whatever culture was active at export time.

ExtrairTabela writes each INSERT value as a quoted string taken from the field's AsString. It doubles quotes, and a null becomes an empty string. AsString probably formats with the current culture, so under pt-BR a decimal like 7.25 is written as '7,25'. When the script is replayed, SQLite cannot read that as a number for the NUMERIC column, so it likely keeps it as text and SUM no longer gives 21.24. The fix is to read the field's AsObject. When it is a decimal, double or float, I format it with InvariantCulture, and every other value keeps going through AsString as before. I am not trying to keep types or NULLs here, since the comment already notes those are lost on rebuild.

The test builds a PRECO table holding 7.25 and 13.99 and switches the thread culture to pt-BR, restoring it in a finally block. It extracts the table, replays the script into a fresh SQLite connection, and asserts that SUM(VALOR) equals 21.24m.